When "Cargar Datos" runs on the workshop statistics report, the background loader changes the window's controls directly from its own thread. Those controls are the title, the loading image and the enabled state of the work-order grid. Under Mono this races with the window drawing them. Every control change from the load should happen on the window's thread, and a test should confirm that.

Today backgroundWorker1_DoWork in the report form does several things directly on the worker thread. It shows and hides imgLoading, rewrites this.Text with the branch and date, and sets grdEstadisticasOT.Enabled to true once the work data is in. The form marshals these four assignments through this.Invoke. The SQL work, the data set clearing and the fill stay on the worker. This is the same concern that moves the other controls' pintar and cargarDatos onto the caller's thread. I keep the worker here because the queries are long, so marshalling the few UI touches is enough.

The existing test clicks Cargar Datos four times and checks the grid rows. I add handlers for TextChanged on the form, VisibleChanged on imgLoading and EnabledChanged on grdEstadisticasOT. Each handler compares Thread.CurrentThread.ManagedThreadId with the test's thread and counts mismatches, and the test asserts the count is zero after the loop. Hiding an already hidden image or re-enabling an enabled grid may not raise the event. That is acceptable, because the title change fires whenever the title actually changes, as on the first load, and still catches a regression.